The UI screens that watch the motion-capture device each compare its link status and connection mode against a different enum member. This one uses NoConnection and NotConnectYet, while others use Disconnected, NONE, UNCONNECTED, Unknow or None. These names need to match the member names the SDK's MoxiEnum actually exposes. Then the live demo screen compiles again. It should also behave like the other screens: it enables the capture button, skips checks when there is no connection mode, and stops recording and capture when the link drops.

In this live demo screen, the per-frame update makes the motion capture button interactable whenever DeviceLinkStatus is not DeviceLinkStatus.NoConnection. The link check returns early while DeviceConnectionMode equals DeviceConnectionMode.NotConnectYet. When preStatus changes to NoConnection, it treats that as a lost link: if IsRecording it stops and uploads the recording first, then stops capture. Other screens name the same states differently: Disconnected, NONE, UNCONNECTED and None for the link, Unknow and NONE for the mode. That is probably why things drift. The enum should now be settled on NoLink for the link status and None for the connection mode. I will use exactly those names here, as EvaluationUI, ExerciseUI, PracticeUI and UserSettingPanel do.

I could keep a local alias or a helper such as "is disconnected" in this class. But a plain rename keeps every screen reading the same enum member directly, which is the point of the change. The meaning stays the same. The early return, the preStatus tracking, and the stop-recording-then-capture order do not change. I should check that nothing else in this file uses the old names, such as preStatus's initial value. A test should pin three things. With status NoLink, the capture button is not interactable. With mode None, the link check does nothing. A change to NoLink while recording stops the recording before capture.